The window's Closed handler is named ChangeStockEvent, so it reads like a stock-change handler. A comment has to explain that it is really the close handler. Rename it so the name says what it does, and keep its behaviour the same, so readers stop confusing it with LiteQuotaStockEvent.

At present the constructor removes and then adds ChangeStockEvent on this.Closed. It does the same for LiteQuotaStockEvent on Database.OnQuoteStockChangeEvent, which guards against attaching a handler twice. ChangeStockEvent itself activates Application.Current.MainWindow and detaches LiteQuotaStockEvent. So it is a close/cancel cleanup handler, and the doc comment has to start with "Despite its name…" to say so. The fix is a pure rename to OnCancelEvent. I keep the body and the subscription pattern as they are, and I replace the apologetic comment with one that states the behaviour.

Adding a comment or a separate wrapper handler would leave the confusing identifier in place. A rename removes the need for explanation. Both the -= and the += on Closed must use the new name, or the unsubscribe would stop matching the subscribe. Other references to ChangeStockEvent elsewhere, such as XAML or other partial classes, still need a search. A test should confirm that closing the window still detaches LiteQuotaStockEvent and activates the main window.